The light telemetry client in Shared can only build event data from an exception, for example through ExceptionToEventData. It cannot record that data anywhere. Callers need to send a named event, with optional data, into the local telemetry bucket folder. Sending must never fail in a way the caller sees, because it is called from catch blocks.

Today the client has a bucket folder path constant, TELEMETRY_EVENT_BUCKET_PATH, and it has ExceptionToEventData, which puts the exception's Message and StackTrace into a dictionary. Nothing takes that dictionary and stores it. I want one static entry point that takes a name and a dictionary that may be null. It wraps them in a TelemetryEvent, serializes that with System.Text.Json, and writes it to the bucket. I give each event its own file, named with a UTC timestamp and a GUID. That way two calls in the same millisecond cannot clash, and I do not have to append to or lock a shared file. When data is null I keep the event's own default Data, so the JSON probably still holds an empty object. I still need to check that TelemetryEvent initialises Data that way.

The folder may not exist yet, so I create it every time. The whole body sits in a catch-all, because a telemetry failure inside a catch block must not mask the real error. Tests should check that one file appears per call and that Name and Data round-trip, including an empty object for null data. They should also check that no exception comes out when a plain file sits where the folder should be. Since both tests share the one bucket path, they belong in one class so they run one after the other.